The document status checks compare against bare numbers like 2, which makes it unclear what "status 2" means and risks mismatches across the codebase. The sales-invoice VAT summary for list-label printing should exclude cancelled invoices in a readable, consistent way.

For the DokumenteAusgangsrechnungen case, the print view builds its VAT breakdown from AusgangsRechnungen. It filters out entries with ID 0 and entries with Status 2, flattens their MwStAufteilung, and groups by MwStSatz. The 2 is a magic number for a cancelled document. Other places in the project are moving to named values under ListViews.Documents.DokStatus, such as Storno, Bezahlt and TeilweiseBezahlt. So I want this filter to compare against DokStatus.Storno too. That keeps the meaning obvious and keeps it tied to the same definition everyone else uses.

The behaviour should stay the same as long as Storno equals 2. I still need to confirm that value before relying on it. I also have to check that Status's type compares cleanly with DokStatus.Storno, since the code elsewhere still casts StatusBezahlt to int. A test should pin this down: cancelled invoices and the ID-0 placeholder must not contribute to the summed MwStBetrag for any rate, while paid and partially paid invoices still count.